After choosing a linear general tolerance table on the drawing options page and pressing OK, the page cannot be opened again. The saved setting should be the table's full name, with its "(...)" part, so that the page reopens and shows the chosen table.

When the linear tolerance combo changes, the handler stores the selected entry in Options.OptGenTolLinear and calls SetCBClass. The combo entries have no "(...)" suffix, because the page builds them by cutting each name at LastIndexOf("("). SetCBClass compares the combo entry against each GenTol.TolName from GetGeneralTolTables, and that full name still has its suffix. So the lookup finds nothing, and the short name is what gets saved. When the page opens again, it runs Substring(0, LastIndexOf("(")) on the saved value. With no "(" in it, that is Substring(0, -1), which throws.

I'll make SetCBClass compare the entry with the part of each TolName before its last "(". On a match it writes the full TolName back into sGenTolName, so the stored option becomes the full name. For that write to reach Options.OptGenTolLinear, sGenTolName has to be ByRef, which I still need to check. A table name with no "(" would also make Left throw, so I should confirm that every table carries the suffix. I'll update the handler comment and the page's comment to match. A test should choose the first table, press OK, check that "ISO2768DIM(f,m,c,v).txt" is stored, and confirm the page shows again.